In the option chain request loop, when a row's strike price is DBNull, the strike-derived value carried in `a` keeps whatever the previous row set. That row's request then goes out with another row's strike, which is misleading and hard to spot. A row with no usable strike should carry 0 for that value, independent of earlier rows. Other per-row values are out of scope.

Right now `j`, `a`, `nSeriesserNumber` and `nInstrumentType` are declared once, outside the `for (sValue ...)` loop over `m_objDataSetPutCallValues.Tables[0].Rows`. The existing comment states the policy: a field with no usable value keeps the previous row's value, except `j`, which is set to 0 when the expiry column is missing. For the strike, the code only assigns `a` inside the `!Convert.IsDBNull(...)` branch under `Columns.Contains(TERMINAL_COLUMN_NSTRIKE_PRICE)`. A null strike therefore skips the assignment and the old value carries over.

My fix is to set `a = 0` at the top of each iteration, before the exchange checks. I could instead add an else branch on the DBNull check, but that misses the case where the strike column is absent altogether. That case would then still carry over, unless it already resets `a` somewhere I haven't checked. A reset at the top covers both in one place. I also need to update the header comment and the inline note by the DBNull check so they say `a` is reset per row. `nSeriesserNumber` and `nInstrumentType` keep carrying over.

For a test, I'd use a table where a row with a real strike is followed by a DBNull-strike row, and check that the second request gets 0 for `a`. The first row should also still get 0 when its strike is null.